The route statistics code for disposal tickets is hard to read and review. The handler that totals lifts and volume for a route, date and call range stores its inputs in variables named r, d, s and f. Those letters then run through a long SQL string, where nobody can tell at a glance which value is the route, the date, the first call or the last call. A nearby cost lookup has the same problem with a value named x. I'd like these values to have descriptive names, with no change at all to how the totals or the cost are worked out or shown.

Right now the handler reads four values from the form. It converts cmbRoute.SelectedValue to an int, takes dtRouteDate.Value as a DateTime, and converts the selected items of cmbCall1 and cmbCall2 to decimals. It stores them as r, d, s and f. It then builds one SQL statement. That statement sums weighted lifts and UOM-converted yards over SM01 and RM03 rows whose route and date match, and whose sequence lies between the two call numbers with both ends included. The statement goes to _m_dbCompany.GetDataView under the name "Stats". The logic is fine. The trouble is that single letters buried in a very long concatenated string say nothing about what they hold. That makes the query costly to check against the comment above it.

I'll give each value a name that shows both its type and its role, in the Hungarian-style prefixes this code already uses elsewhere, such as strSQL and dv. The names will be iRoute for the route number, dtRoute for the date, dFirstCall for the lower sequence bound and dLastCall for the upper one. First and last fit because cmbCall1 feeds the >= test and cmbCall2 feeds the <= test. These names make it plain which end of the range each combo box controls.

I considered going further and splitting the SQL into smaller pieces, or rebuilding it some other way. I'm keeping this to a pure rename on purpose. The aim is readability with no change in behaviour. Any rework of how the statement is put together would enlarge the review and raise the chance of a subtle difference in the generated text. Leaving the string literal alone and swapping only the identifiers keeps the output the same down to the character.

The main thing to watch is getting every occurrence. Each variable appears twice in the query, once in the SM01 half and once in the RM03 half of the UNION ALL. Missing one would either fail to compile, if the old name were gone, or quietly mix two names. So I'll replace the whole statement at once and check each half separately. The ToString and ToShortDateString calls stay as they are, so number and date formatting will not change. The ISNULL defaults, including the 'YD' fallback for CD14_VOLUOM, stay untouched too.

The same style problem exists in another file of this namespace. There the cost lookup runs _m_dbCompany.ExecuteScalar when dvTemp.Count is 1, casts the result to decimal into x, and writes "$" plus that value to lblCost.Text before returning true. I'll rename x to dCost in the same change so the two spots match. The decimal cast, the label format and the true/false returns all stay the same. I should also skim the rest of both files for other one-letter locals. I'd only touch them if they are equally unclear, and I would not widen this change without reason.

For testing, the key fact to pin down is that the SQL text stays the same. Given a fixed route, date and pair of call selections, the string passed to GetDataView should match what the old code produced. A quick test could capture strSQL for known inputs, or check on a real route that the total lifts and yards shown are the same before and after. On the cost side, the label should still read "$" followed by the same decimal when exactly one matching row exists.